The foreign-exchange plugin's view model no longer compiles. It stores the current company in a variable whose declared type does not match what Environments.Instance.CurCompany now returns. The plugin should build again and keep sending the logged-in company's ID as the customer ID.

When it builds the RequestA0551E565, the view model reads Environments.Instance.CurCompany into a local typed as Company. It then puts CompanyId into CstID, or null when there is no current company. Elsewhere the environment now holds a CompanyInfo, which the tests assign directly. So the old declaration no longer type-checks. The only fix I need here is to declare the local as CompanyInfo. That is simpler than casting or adapting back to the old type, which would just hide the mismatch. CompanyInfo probably comes in through an existing using such as Allemex.Common.Env. The Allemex.Communication.Enums using probably served only the old Company type, so I can drop it, but I should check that nothing else in the file needs it.

The null-company path does not change. A missing company still sends a null CstID, and CompanyId is still the field that is read. Other plugins that use CurCompany may need the same retyping, so they still need a look. A test should set CurCompany to a CompanyInfo and check that CstID carries its CompanyId. It should also check that CstID is null when no company is set.